After switching mode or time frame, the baskets on screen stop getting live prices. Switching unsubscribes them and nothing subscribes them again. The grid should resume live updates for the shown baskets, benchmark and currency crosses as soon as their bars are loaded.

Today the provider subscribes a basket to `liveFields` only as part of filling it. `UnSubscribe()` drops every subscription through `_subscriptionDataProvider`. A mode or time-frame switch calls it, and no path restores the subscriptions for baskets whose data is already in place, so their prices freeze. I want a public `Subscribe(IEnumerable<Basket>)` on the provider and its interface. The view can then call it once it has rewired the currency handlers, passing the baskets, the currency baskets, the benchmark and the benchmark currency basket. Some of those can be null, so I filter nulls out. I also skip baskets with no bars, meaning `allTimeFrameDates` is null or contains only nulls, because those will be subscribed by their own fill.

Calling the subscription provider directly is simpler than re-running the fill. A basket that is still subscribed should be left as it is; whether the subscription provider's `Subscribe` is harmless when called twice still needs a check. A test should pin down that after an unsubscribe and this call, a basket with bars is subscribed again, while a null basket or one without bars is not.